The dialog code uses misleading local names. The suffix used for speaker-name lookups is called `nameENG`, which suggests it is tied to English, yet it is just the generic "_name" key suffix used for every language. In the line-advance logic, the translated line text is held in `key2`, which reads like a second key rather than display text. Anyone maintaining this code can misread both. Rename them so the code says what it does, with no change in behaviour.

Right now the speaker-name lookup builds the key by appending a local `nameENG` that holds "_name". If the lookup comes back as the key itself, it strips the last "_suffix" and tries once more. The name `nameENG` hints at an English-only path, but nothing here depends on the language. The key is always `_name` plus "_name". In `Next`, `key2` starts as a copy of `key`. It gets the translated text only when `TextReplaceController.IsInstance` is true. Then it is compared with `key` to decide whether the dialog ends, and it is passed to `replicaController.SetReplica` as the text to show. I'm renaming these to `nameSuffix` and `line`. I'm not pulling "_name" out into a shared constant, because that would widen a naming fix into a structural one.

This is purely local: the string values, the comparisons, and the `current_string-1` index into `dialogSpeakers` all stay the same. The existing hazards stay too: `Substring` throws when there is no underscore, and timeScale is never restored. The comments already describe those, so I'm not touching them here. Since both variables are locals, no other code should refer to them. A quick search is still worth doing. A test only needs to confirm that name fallback and end-of-dialog detection behave exactly as before.